The calculators no longer build against the shared result types. Each one names the month-row fields, breakdown emphasis flag and result properties in its own way. This one uses Month, Deposit, Tax, Emphasis, Months and Impact, and those names don't match the record definitions now used everywhere else. The dividend calculator should use the common names so that every calculator feeds the same month-by-month table and result shape.

The dividend calculator builds a CalcMonth for each month. It uses names like Month, Interest (holding net dividend plus new money invested), Tax set to 0, AfterTax, Deposit and CumulativeTax. It marks the closing breakdown row with Emphasis, and it passes Months and Impact to CalcResult. The shared records now use a single vocabulary, with Index, In, Out, Interest, Principal, Closing and the three Cumulative fields. Breakdown rows take IsSubtotal, and the result takes Timeline and Assumptions. The portfolio, growth, card and loan calculators are moving onto the same names, so this file has to follow.

The mapping has to keep the meaning, not just the spelling. The old Interest (net dividend plus invested) becomes In. The always-zero Tax becomes Out, and I'll keep the note that tax is reported once in TotalTax. AfterTax becomes Interest and Deposit becomes Principal. CumulativeTax becomes CumulativeOut, still 0. Where In and Interest swap meaning it is easy to cross them, so I'll check each argument. The values themselves stay the same. A test should check that In equals net dividend plus invested, that Interest equals the net dividend and Principal the invested amount, that both Out fields are zero, and that "Value at the end" is flagged as a subtotal.